The validate-or-fallback rule for published capabilities is copied into each caller of the shared publish entry point, and the shared entry point does not enforce it. Any publisher, present or future, should get the loader's rule (a rejected value or a throwing provider reads as the fallback) without having to re-implement it.

Today Shared.Publish stores a read that just calls provide() under the capabilities lock, so it enforces nothing. Two callers each wrap their provider in the same try block: the value passes when validate is null or accepts it, otherwise the read gives the fallback, and any exception also gives the fallback. A sibling reading through the bridge only gets that guarantee if every publisher remembers to wrap. A new publisher that forgets it leaks exceptions or invalid values. The fix is to move the rule into Publish itself, so that it takes the fallback and validate alongside provide, and to have both callers pass those straight through.

I am changing the signature outright, with no overload kept, so every caller has to decide on a fallback. Any other callers of Publish will need updating and probably need a look. A null validate still means every value is accepted. The catch is bare, so any exception a provider throws reads as the fallback. A test should check three cases through the bridge read: a provider that throws, a value validate rejects, and a null validate passing a value through.